The main form no longer builds against the current tab-creation helpers and related APIs. When a file is opened with a saved tab template, the extra trend, waveform, event, CW event, calculated-events and vector tabs should still be created in the background, without the view jumping to each one. The IEC 61000-4-30 tab and settings dialog should open as they do from the menu. The "graph any data" action should actually compute and plot its data. The project needs to compile again with the opening and plotting behaviour unchanged.

The template-restore path builds several tabs in turn: trend from rmsTab, waveform from waveTab when the file has wave data and no event-style template applies, event tabs gated on File.HasEvents, CW event tabs gated on wave data and IsContinuous, calculated events, and vector. Each call passes preventUpdating: true. The creation helpers now name that argument for what it does, whether the new tab is selected after creation. The sense is inverted, so each call has to pass selectAfterCreate: false. Passing true would steal focus on every restored tab. The menu path calls CreateEventTab and CreateCWEventTab with a positional true, which fits "select the tab the user just asked for". Renaming the arguments is better than switching these calls to positional false, because a bare false would say nothing about intent.

CreateIEC61000Tab and ShowIECSettings are still called with waitBeforeDone: false and enabled: false. As far as I can tell, those helpers now take no arguments, so I call them plainly. I still need to confirm that the IEC settings menu handler gets the same enabled state it had before, since the comment near the IEC tab ties that tab to whether the PQDIF form enables IEC export.

In the "graph any data" flow, the first callback copies graphAnyData.Result. That reads a finished task's result, but nothing in this callback produces it. The callback should do the work itself by calling GraphAnyData(dialog, UpdateProgress), so the progress dialog reflects real work and the second callback plots real data with rms.AddToSideN1. The sibling file needs the same kind of fix: its CSV export runs an empty completion callback, which probably means nothing is written to disk.

Tests should check three things. Restoring a template leaves the originally selected tab active. The IEC menu item still opens the settings dialog. Graphing any data produces a non-empty series after the task completes.